The job processor still reaches into its red-black job queue through an older set of names: a count method, min/next node calls, and a cell type with a value method. It should use the same node-access conventions as the other users of the tree so that everything builds together and job listing keeps working.

Right now GetJobCount calls jobQueue.Count() as a method. GetJobs walks the tree with MinNode and NextNode over Cell objects and reads each job through Value(). The currentNode and nextNode fields are typed QueueNode<Job>. Other callers of the tree, such as the tween manager's Reset, Update and GetTween, are moving to Count as a property, MinEntry, Successor, Find, and HeapNode with a Value property. The partial half of JobProcessor, which holds Update and UpdateQueue, assigns MinEntry and Successor results straight into currentNode and nextNode and casts node.Value to Job. A QueueNode<Job> field probably won't accept that.

I'll keep the field types as the tree's own node type rather than a typed wrapper, and cast to Job where a value is read. The tree holds plain objects, and a wrapper would only add conversions. GetJobs should still return jobs in ascending queue order, and an empty list when the queue is empty. A test should check that order, and that GetJobCount matches the number of pending jobs after jobs are enqueued and cancelled.